The hub configuration panel makes me enter the whole WiFi setup again every time I set up a hub: network name, password, channel, addresses, port, DHCP mode, security type and band. Studio already has a place to keep WiFi presets, but the panel neither saves to it nor reads from it. When I write a configuration to a hub, Studio should remember that network. After a restart, once a hub is read, I should be able to pick it by its network name from a list in the panel and have all the fields filled in. Stored passwords and network names must not appear as plain text in the saved preferences.

Right now the hub panel builds the port and network fields, binds them to the hub's variables, offers a WiFi scan, and enables a Write button once `hub.connectedVar` is true. Write calls `hub.TryWrite` and then `hub.TryGet` to read the result back, and nothing else happens. There is already a `WifiConfiguration` type, a `wifiPresets` collection on `StudioStart`, and a `StoreWiFiPresets` in the `StoreWarehouse` that saves them encrypted. An existing test of that store round-trips a preset without the panel. So the storage side exists, but the UI never saves to it and never reads from it. Startup also has to load the presets, so I am adding a `StoreWiFiPresets.Load(wifiPresets)` call next to the solution and profile loads in `SolutionManager`.

For choosing a preset I want a dropdown named "Presets" in the same panel. I bind it through `DropdownDataBasic` to a `StudioStringData` asset, the same data-driven pattern the panel's other choices use, instead of filling the dropdown's options directly. I refill the list whenever `hub.connectedVar` changes: a placeholder "Choose preset ..." first, then each preset's `friendlyName`. The placeholder matters for two reasons. The dropdown opens with something neutral selected, and picking a real preset always fires a value change. It also means the handler must ignore index 0 and map index i to `wifiConfigurations[i - 1]`. Picking a preset writes ssid, psk, channel, server IP, device IP, gateway, port, DHCP mode, security type and RSI band into the `net` variables. The stored channel and port are ints and the variables use uint, and the enums go to ints, so each field needs a cast.

For saving, I put a local `Keep` into the Write callback, before the `TryGet` read-back. It builds a `WifiConfiguration` from the current `net` values and names it after the SSID, since users know the network by that name. It removes any existing preset with the same friendly name before adding the new one, so rewriting the same network replaces the old entry instead of duplicating it. Then it saves through the store and rebuilds the list so the new entry shows up right away. A separate "save preset" button would be another step users forget. Keying on the SSID does mean two configurations for one network overwrite each other, which I accept.

Because `Keep` reads the `net` variables, it has to run in the write callback rather than after `TryGet`. At that point the variables still hold what the user sent. I also need `using Jalvorix.Smartsuit.Studio.Data.UI` for the string data and dropdown binding, and the class summary should mention the presets.

The standalone store test becomes redundant, so I fold its checks into the hub panel's write test, which is renamed to say it keeps the preset for the next start. After writing the scanned network, the test should wait until PlayerPrefs.json contains "wifipresets". It then asserts that neither the password "secret99" nor "StudioNet" appears there. Next it deletes the hub state, restarts the studio, reconnects, and confirms the password field is empty. Finally it clicks the "Presets" dropdown's "Item 1: StudioNet_2.4G" and checks that SSID, Password and Port come back filled in. That proves the save, the startup load, the listing order and the index offset together.